Asset creation in the partial Assets class is split into only three hooks: world, combat and items. Story, monster, script and service prefabs are all crammed into the "combat" file. Each part of the game should own a separate asset file, matching how Scenes is being split, so parts can be edited independently.

Today Assets.Create builds the shared objects and CreditsText. Then it calls three partial hooks: CreateWorld, CreateCombat and CreateItems. After that comes Build.Finish. Because partial methods without a body compile away, any part that has no file of its own has to hang its prefabs on one of these three. That probably explains why CreateCombat has become a catch-all. Scenes is getting the same kind of split, into world, story, monsters, script, combat, menus, service and options hooks. Assets should follow suit with CreateStory, CreateMonsters and CreateScript, plus CreateServices alongside CreateWorld and CreateItems. CreateCombat goes away. I keep the partial-method pattern rather than a registration list, because unimplemented hooks cost nothing.

The order matters. Everything still runs after CreditsText and before Build.Finish. If prefabs depend on each other, world goes first and items stays in the middle. Any file that now implements CreateCombat has to be renamed or split, or it will fail to compile against the missing declaration. A test should check that Create still produces every prefab that was there before.